When the save file is cut short, the game stops booting inside DataManager.Load with an exception and no scene object comes up, not even the banner. A truncated save should be reported as a failed read, and the game should start as a new player.

Right now a truncated save makes DataManager.Load throw. The log gets a stack trace that includes "at DataManager.Load()", and the boot never gets as far as creating objects, so "show Banner" answers "show: no active object". The cause is probably that the user.json read or parse has no guard, so a partial file raises an exception that nothing catches. One player with a damaged file then cannot start the game at all.

I want the loader to catch the failed read, log "Read /user.json failed" without writing out the exception, and go on with fresh default data. I prefer this to deleting or repairing the file at startup because it keeps the boot path simple. Where exactly to catch this in DataManager still needs a look. The test should check three things: the log contains the read-failure message, the log contains no "Exception", and the banner's gold text reads the new-player starting value of "500".